The UI test helper that drives the program as a user collects the messages shown during an action but never checks them. Each test has to remember to assert the count and text itself, and many do not. An unexpected message box, such as a stray warning or error, can pass silently. Tests should state which messages they expect, in order, and fail with a readable account of expected versus shown. An action that states nothing should fail if any message appears at all.

Today AsUser runs Act with a timer that stands in for the user. It notes each message box's or task dialog's text, answers with Reply or the default, and posts other dialogs to Answer. It rethrows any failure and returns the message list. Checking that list is left to callers. Some assert on it with Assert.Single, Assert.Equal, Assert.StartsWith or Assert.Empty, and others discard it. That is why unexpected prompts go unnoticed.

I'll add an optional Expected string array and assert at the end, after a captured failure is rethrown. The count must equal Expected.Length, and each message must contain the expected text at its position. The check uses containment rather than equality because several messages carry varying tails. Examples are "'' does not exist." with more after it and "Model calculations completed. " followed by details. Containment covers what StartsWith covered before while still pinning order. A Nothing Expected becomes an empty array, so the default is that no message may appear. That is the point, but it means every caller that currently lets messages pass unchecked now needs its Expected spelled out. The failure text joins both lists with " | " so a mismatch is easy to read.

I'll keep returning Messages so existing callers still compile, though most can drop their own asserts. CloseSavingAndReopen passes the save prompt for the model's name. The spreadsheet, import-job and delete-entity tests move their expectations into Expected, and RunAnsweringYes takes the asked questions as a ParamArray. Every other AsUser caller still needs a look, since any that currently sees messages will now fail until it states them.